The settings-dialog tests are split across two facts that each open the main form and the settings dialog, fill one box, save and re-read the settings file. One checks a changed value and the rebar recalculation. The other checks that an empty box and the masked boxes keep their values. Merge them into a single test that covers both in one save round-trip, so the suite stays shorter and does not repeat itself.

Right now one test sets textBox_tiaoliang_baohuceng to "40", clicks OK, calls ReadSZfile, and checks that tiaoliang_baohuceng is 40. It then checks that AllGangJinCalc succeeds and that the minimum SX across ListGJ is 40. The second fact, SettingsDialogKeepsTheValuesItShowsAndSavesWithAnEmptyBox, repeats the whole Open / new FormSZ / Modal.Closing setup. It only clears textBox_gujinzj_zjbj and checks that gujinzj_zjbj stays 20, yaojin_fubanHeight stays "800", dajiejiagu_jianju stays 100 and gujin_width stays "w-50". Both drive the same dialog through the same save, so I can fill both boxes before a single button_ok_Click and assert everything afterwards.

The risk in merging is that the two edits interact. An empty zjbj box must not stop the baohuceng value from saving, and must not break the rebar calculation. The merged test actually pins that down better: one save has to keep the edited value, the blanked value and the masked values all at once. I order the assertions so the saved settings come first and the recalculation (AllGangJinCalc, ListGJ minimum SX of 40) comes last. I add a short comment noting that empty and masked boxes keep their values, so the lost test name's intent stays visible. The second fact is then deleted.